Errors from the DCI data-collection strategies end up in different equipment logs depending on which controller driver produced them. The Focas strategies log under the error-process appender or the module appender, Siemens OPC UA uses its own appender, and MTConnect uses the file appender. Anyone diagnosing a failed read on a machine has to know which driver is in play before they know where to look. Every failure while gathering DCI data (alarms, feed rates, axis positions, modes and so on) should be written to the equipment's DCI log, whatever the controller type.

Today each getter in this Focas strategy follows the same shape. It loops over the requested paths and tries the read for each one. If the read fails, it substitutes UNKNOWN_VALUE or a placeholder object for that path and logs the error through DXLogger.Equipment. An outer catch fills every path with a fallback and logs a summary message. The alarm getter is slightly different: its outer fallback uses an "UNAVAILABLE" alarm so the two kinds of failure can be told apart. Both the per-path and the whole-call logs pass LogHelper.EquipmentAppenderType.EquipmentErrorProcess. This covers alarms, axis feed rates, path feed rate, axis feed type, axis positions, block number, block skip, controller mode, coolant, cycle status and dry run.

The problem is not in any single call. The problem is that the choice of appender was made separately in each strategy. The sibling Focas strategy for single block and spindle data uses Module. The Siemens OPC UA strategy uses SIEMENSOPCUA. The MTConnect strategy uses FILE. These are all failures of the same DCI data-collection layer, so they belong in one place. The fix is to pass EquipmentAppenderType.DCI at every one of these call sites. Before I rely on that enum member, I still need to confirm it exists in LogHelper and is routed to a real appender. I also need to confirm that nothing downstream depends on these messages reaching the error-process log, such as an alerting rule.

I could add a per-strategy field holding the appender type, or a small logging helper on a common base class, so the category is written once. That would stop this kind of drift from happening again. But the strategies probably do not share a base that owns logging, and adding one spreads the work across several drivers for a one-value change. Replacing the enum argument in place keeps every call readable and easy to grep, and keeps the edit mechanical. If the category changes again, a helper is a reasonable follow-up.

Only the appender argument changes. The message text, parent name and parent GUID stay as they are. The fallback values put into the result dictionaries also stay as they are, including the alarm "UNAVAILABLE" marker and the shared placeholder list in the axis feed-rate and axis-position paths. The outer catch in the axis-position getter logs "Error returning axis feed type", which looks like a copied message. I am not changing its wording here, but it deserves a separate look because it will now show up in the DCI log under a misleading label.

The same substitution has to be made in the other strategies:
- the second Focas strategy (single block, spindle directions, spindle loads and the rest), where I can also drop a wrappers using that it no longer needs;
- the Siemens OPC UA strategy, including its exception-object overload of DXLogger.Equipment; there I am also tidying the protocol-version usings into explicit aliases so the v1_1/v1_2/v1_3 message types do not clash;
- the MTConnect strategy.

I will also search the remaining DCI strategies for any other EquipmentAppenderType values so none are left behind.

A test should make a read throw for one path and confirm that the logger is called with EquipmentAppenderType.DCI and the same message text as before. It should do the same for a failure that reaches the outer catch. It should also check that the returned dictionary still holds the expected fallback for every requested path, so the logging change is shown not to disturb the results.